The reports code in this part of ReportEngine calls members whose names do not say what they are. The cashier flag checks call a helper with an unclear name, bwg, the daily report reads tenant settings through an unclear member, bwb, and the file imports a Payments namespace it probably does not need. The cashier report should again flag high discounts, high returns and many price edits, and the daily report should again honour the tenant's tax-inclusive pricing setting.

Right now the cashier section compares each cashier's discount, return and edit rates against the team rates through bwg, passing 2m, 3m and 5m as the per-metric numbers that match the caption's percentages. The daily sales method gets the tenant through bwb.GetAsync before loading sales. Neither name says what it is, and the project is being brought back to a compiling state across many files (stale namespaces and enum members are being corrected elsewhere). I'll make the calls read Outlier and settings. Outlier needs to exist as a member of this partial class with the same three-argument shape, and settings is probably the injected tenant-settings service, the way LoyaltyService uses it. Both still need a check. The Domain.Payments import goes, since nothing here probably needs it.

I am keeping the arguments and thresholds exactly as they are so the flags mean what the caption says. A test should feed a cashier whose rates sit well above and well below the team's and check which of the three flag strings appear. It should also check that the daily report's per-line net and cost change when the tenant's prices-include-tax setting flips.